The game-test classes label their doc summaries and section banners with job numbers from an old work list, such as "(jobs 33-46)" or "==== 35. Dome ground ====". Those numbers point to a list that readers of the tests do not have. They leave gaps (the utility tests skip 28) and will only drift as features change. I want the observatory tests and the sibling test classes to describe each section by the feature it covers, so the comments stay true and readable without that outside list. Test names, behaviour and regions stay as they are.

The observatory test class opens with a summary that calls its contents "Observatory, domes, sky layers and weather (jobs 33-46)". Each group of tests then sits under a banner like "==== 33. Domes ====", "==== 40. Sky layers fitted into domes ====" or "==== 46. Named places ====". The sibling classes do the same. The controls tests cite "jobs 47-76" and banners such as "51-68. Settings … synced (75)". The utility tests cite "jobs 22-32" and the family tests "jobs 11-21", each with numbered "----" banners.

The numbers carry no meaning inside the code. They index a plan that lives elsewhere, and once that plan is done or reshuffled they become noise. They can also mislead. The utility banners jump from 27 to 29, which invites someone to go looking for a missing test 28. The settings banner folds in a stray "(75)" that reads like a cross-reference to nothing. The text after each number already says what the section is about, so the number adds nothing a reader can use.

I could renumber the sections to close the gaps, or add a small index comment mapping numbers to features. Both keep an external scheme alive that someone has to maintain by hand. Dropping the numbers is the smallest edit. It leaves the descriptive part of every banner and summary untouched, and it keeps working as tests are added, moved or removed. I keep the banner styles ("====" here, "----" in the utility and family tests) so the visual grouping in each file stays as it was. I also keep the region notes in the summaries, such as "x, z in -600..-200", because those are real facts the tests rely on to stay out of each other's way.

I need to take care with banners that mix a number into the prose. The weather banner names two things in one line, and the telescope banner has a parenthetical about the camera patch. The numbers in those sentences need to come out without losing which features the section covers. I should reread those lines after editing rather than assume a simple prefix strip handled them. Afterwards a search for leftover number patterns inside comments across the test project would show whether any slipped through. That search should look for "jobs", a leading number plus a dot inside a banner, and bare parenthesised numbers.

This is comment-only. No test method name changes, and no attribute changes: the Fact and Theory markers and the Collection("Game") grouping all stay put. Helpers like Zdo, Hover or Landing stay the same, and so do their asserted values. The same treatment goes into the controls, utility and family test files, since leaving the numbers in some classes and not others would be the kind of inconsistency this is meant to remove. Other test files in the project probably carry the same scheme and still need a look.

No new test is needed, because nothing about behaviour moves. The check is that the test project still compiles and the suite runs with the same set of tests discovered and the same results as before. That confirms no banner edit accidentally broke a comment boundary or swallowed code. A quick diff of discovered test names before and after would pin that down.